In the quick query window (快速查询), the top strip with the date pickers, the query button and the total label covers the upper part of the records grid. The column headers and the first row sit behind the panel, so the user cannot see what each column means or read the first result. The grid should take only the space below the top panel and show all of its headers and rows. The record input control and the budget statistics window have the same layout and the same fault, and they need the same fix.

Today `InitializeComponent` creates `dataGridView_Records` first and sets `Dock = DockStyle.Fill` on it. It then builds `panel_Top` and its children: `label_From`, `dateTimePicker_From`, `dateTimePicker_To`, `button_Query` and `label_Total`. At the end it calls `this.Controls.Add(this.panel_Top)` and then `this.Controls.Add(this.dataGridView_Records)`. The panel's own dock setting falls in the lines I am not changing here, but it is probably `Top`, since it holds the query controls above a filling grid.

The cause is how WinForms lays out docked controls. It works through `Controls` from the highest index down to index 0, so the control added last is placed first. Here that is the grid, and with Fill and nothing yet placed, it takes the whole client area. The panel is placed after it and lands on the top edge, on top of the grid. Nothing shrinks the grid, so its header row and first row end up under the panel. The fix is to add the grid first and the panel second. The panel is then placed first and takes its strip, and the Fill grid gets only what is left.

The code itself suggests other ways out, and I reject them. I could call `BringToFront` on the grid in the constructor. That would fix the order at runtime, but the designer file would still describe the wrong order, and the designer would keep producing it. I could also drop docking and set `Location` and `Size` by hand, but then I lose the resizing behaviour that Fill gives for free. Changing the order in which the controls are added keeps everything in `InitializeComponent`, where the designer reads and writes it.

While I am in the file, I will also tidy the rest to match the usual designer layout. I will create the grid after the panel's children, call its `BeginInit` after `panel_Top.SuspendLayout()`, move its property block after `label_Total`, call its `EndInit` after `panel_Top.PerformLayout()`, and move the field declaration to the end. None of this changes behaviour. The grid's property values stay exactly the same: no user adds or deletes, Fill column sizing, white background, read-only, hidden row headers and full-row selection. Only the `Controls.Add` order is functional.

The record input control (`RecordInputControl`) and the budget statistics window (`FormBudgetStatistics`) add their panel first and their Fill grid second, so they get the same fix. In the statistics window, `numericUpDown_Year` has its own `BeginInit`/`EndInit` pair, and the grid's pair should sit after it. I am not touching any event wiring, such as `Button_Query` or `NumericUpDown_Year_ValueChanged`, so the handlers should keep working. Other forms that dock a panel and a grid together probably need the same check.

A test should create each form and let it lay out. It should then check that the grid's `Top` equals the panel's `Bottom`, and that the grid's height is the client height minus the panel's height. A shorter check is that `Controls.GetChildIndex(dataGridView_Records)` is 0 and the panel's index is 1. Resizing the form should keep the grid directly below the panel with its headers visible.